When I type text that is not a number into the TX frequency box in the channel editor and then move the mouse out of the channel info area, the program should not crash. It should tell me the frequency must be a number, so that a typing slip does not take down the programmer.

The channel validation code checks the radio's band by model code, reading ProductInfo.RadioModelNo with Contains. Those band checks parse txtTxFreq and txtRxFreq directly, so text like "abc" makes the parse throw. Validation probably runs when the pointer leaves ChannelInfoBox, which turns a bad entry into a crash. I plan to add a TryParse guard on both frequencies before the model checks. It shows "TX Frequency contains number only : " or the RX form of that message, followed by the entered text, and then returns false. I prefer this to wrapping each band branch in a try, because a single early guard covers every model code. The same pattern also fits the Tx power and CC checks. There, Parse can still throw on two dots, a lone dot, or too many digits, so I will switch those to TryParse as well.

In this test file I am extending the existing channel test. It sets txtTxFreq to "abc" and raises OnMouseLeave on ChannelInfoBox through reflection, because that method is protected. It then asserts that the last message in Ui.Messages is exactly the TX text followed by "abc". That pins down two things: no exception escapes, and the user-facing wording is fixed. To support the reflection call, the file needs to import System and System.Reflection.